Across the Unity scripts, locals that hold newly created or looked-up objects have vague names like Obj, tmp, temp, obj and flag, and loop counters are named a. In the garbage-can swap logic, the instantiated replacement is called Obj. These should be renamed after what they hold, with no change in behavior, so the code is easier to read.

In CareerGarbageCan, the method instantiates showPrefab, parents the result under the old copyGarbage's parent, copies that object's position and rotation, keeps the prefab's localScale, activates it, destroys the old copyGarbage and stores the new object back into targetGarbageCan.copyGarbage. The local holding all this is called Obj, which says nothing about its role. Naming it newGarbage makes the swap readable: the new object replaces copyGarbage. While touching the line I also drop the explicit (GameObject) cast. The generic Instantiate overload already returns the same type as a GameObject argument, which probably showPrefab is. The Resources.Load calls elsewhere still need their as-casts, because those pass an untyped Object.

It is a rename and a cast drop only. The order of SetParent, the pose copy, the scale and Destroy stays as it is, and so does the reassignment of copyGarbage. Every use of the variable inside this method has to be renamed. Nothing outside the method sees it. The same cleanup runs through the other scripts. A test only needs to confirm that the project compiles and that replacing the garbage can still leaves exactly one active copy at the old pose.